The number of input devices is hard-coded as 5 all over the game code. It appears in the per-device key state and repeat-counter arrays, in the gamer tag array, and in every title-screen loop that polls devices 1 through 4 for presses. These literals have to agree with each other, and nothing ties them together. Changing how many devices the game supports today means hunting down each one, and any that gets missed either misses input or indexes past the end of an array. I want the device count defined once and used everywhere, so all of these places stay consistent.

In this file, every title-screen input helper uses the same kind of loop, from n = 1 while n < 5. That covers title_R, title_L, title_back, title_etc, the X-key language toggle, the Y-key storage device reselect, the down-key check and the cancel check. The key object's get_isPush*Key methods are called for each device. Starting at 1 probably means slot 0 is reserved or used for something else. In the same way, reset_gamerTag walks i from 0 to 4 and fills comData.gamerTag with DEFAULT_NAME. The bound 5 matters because the key state arrays such as keyLeft and keyCount_left are sized 5, and so is gamerTag. The comment on the key arrays spells this out: dev must be 0 to 4, or indexing throws.

The problem is the duplication. The array sizes in the key class and the data class, and the loop bounds here, are separate copies of one fact. The fix I'm going with is a single MAXDEV member on the existing KEY enum. Every array is sized with (int)KEY.MAXDEV. The byte loops compare against (byte)KEY.MAXDEV, and reset_gamerTag uses (int)KEY.MAXDEV. Using the enum keeps the constant next to the other key definitions, so no separate static class is needed. The casts are required because enum members don't convert implicitly. Using the arrays' .Length would also work for the arrays, but the loops here poll through the key object, and reading the length of a private array from here would be awkward.

The edge cases are about preserving behaviour. MAXDEV has to equal 5 so that nothing changes. The loops keep their starting index of 1, and reset_gamerTag keeps 0. Because the loop counters are bytes, MAXDEV must also stay below 256. The comment on the key arrays still says 0 to 4, so it now depends on MAXDEV staying at 5. I'll note that it needs updating if the count ever changes.

A test should check three things. Each device from 1 to MAXDEV minus 1 is still detected on the title screen. Device 0 is still not polled by those loops. reset_gamerTag fills every gamerTag slot with no out-of-range access. I should also search the rest of the project for other literal 5s used as a device count.